The floor spawning and recycling code in FloorManager looks up the BoxCollider twice in a row in several places, assigning the same result to Box each time. This redundant work runs on every floor piece placed or recycled, clutters the code and hints at a copy-paste slip. Each spot should do the lookup once, with spawning and power-up behaviour exactly as today.

In the branches that dequeue from Triste_objectQueue and Enojada_objectQueue, and in the two branches that swap a dequeued piece into Actual_Space's position before moving Actual_Space to (1000,0,0), Box is assigned from MyObject.GetComponent<BoxCollider>() and then immediately assigned again from the same call on the same object. Nothing runs between the two assignments, so the second overwrites the first with an identical reference. The duplicate only costs an extra component lookup per piece and muddies the code. I'll keep exactly one assignment in each of those four places. Which copy survives doesn't matter, because the value is the same either way.

Afterwards Box still holds MyObject's collider before NextPos.z is advanced by Box.size.z or before pu.SpawnPowerUp runs, so floor spacing and power-up placement should not change. The same cleanup idea applies in PowerUpManager, where create.gameObject.SetActive(true) reduces to create.SetActive(true) because create is already a GameObject. A check should confirm that consecutive floor pieces are still spaced by the collider depth and that power-ups still spawn.